The web pages need to know who is making each request: the local user's registered identity, or, for a request from another machine, which online colleague it is. Today the online list records only IP addresses, so pages cannot show a colleague's name or MAC. Online entries should carry Mac and Name, and the Onlines class should live with the web entity code.

Right now Onlines loads the list by selecting only IP from [tblONLINE]. Each Online item gets its IP and nothing else, even though a Mac and a Name exist for these entries. I want pages to identify the requester. For remote requests that means a lookup by IP that returns a full Online entry. So the reader has to select IP, Mac and Name, and fill item.Mac and item.Name from the reader. If a column comes back DBNull, ToString gives an empty string. That keeps the later Item.Name.Length check from failing on null, probably.

The page-facing members need HttpContext, cookies and Networks. I'd rather not stack them onto the SQLite loading code, so I'll make Onlines partial and put those members in a second file. Both halves must share a namespace, which means moving the class into DocSharer.Web.Entity and importing DocSharer.Web.Basic. Every caller of the old DocSharer.Onlines needs checking. Friends.Import now takes extra arguments, and the call site here passes true and 5 ahead of the decrypted string. A test should pin that loaded items carry Mac and Name from the table.